The generated view code for the survey Analyze views, including VariableEditor.cshtml, has piled up many namespace imports that nothing uses. Examples are A4Survey.Source.Common, several Evsano.API sub-namespaces, Evsano.Surveys.Areas.Survey, Microsoft.Ajax.Utilities, and the PropertyType and S aliases. They clutter the views and tie them to assemblies they do not need. These views should import only what they actually use.

The generated class for VariableEditor.cshtml has a long list of imports. Some sit under #line markers that point at lines 1, 12 and 13 of the .cshtml, which means they come from @using statements in the view. These are A4Survey.Source.Common, the alias PropertyType = Evsano.API.Data.Models.System.PropertyType, and S = A4Survey.Source.Common.S. The others come from the view-level namespace list: Evsano.API.Data and its Models/System sub-namespaces, Logging.Data, Reporting.Data/Models/Utilities, Security.Models, the SyntaxParser family, Evsano.Surveys.Areas.Survey and Microsoft.Ajax.Utilities.

I am probably safe to drop all of these for VariableEditor, because its markup doesn't reference the aliases or types from those namespaces. That needs checking against the view body before I delete anything. I will keep Evsano.API, Logging, Reporting, Security, Utilities, Evsano.Data, DTO, Resources, Newtonsoft.Json and Torrira.Business.DataProcessing.

The fix belongs in the .cshtml @using lines and the shared namespace configuration, not in hand edits to the generated file. Otherwise regeneration would just add them back. Because that configuration is shared, ViewSynchronizePanelDataHistoryDetails gets the same cleanup, and RespondentFiles gets a cleanup of its own unused imports. The test is a clean build and regeneration of these views, plus rendering VariableEditor to catch any hidden dependency on the removed aliases.